When a download hits an error status (a 404, for example) or gets no response or content back, the HttpClient-based `Download` helper logs a warning and then reads the response body anyway. Callers can then take an error page for the file they asked for. Any failed request should give callers null, as the summary promises. The alternate `WebRequest` path should also release its response when it finishes.

In the HttpClient path, `Download` checks for a null response, a non-success status and null `Content`. Each branch only calls `Logger.Instance.Warn` and then falls through to the byte-reading code. A failed status still yields bytes. For a null response or null content, the read probably throws and ends up in the catch. The simplest fix is to return null from each branch right after the warning. That matches the documented contract, and I will extend the summary to name error statuses. I am not restructuring the code into a single success branch, because early returns keep the reading code as it is. The comment above the checks needs rewriting, since it currently describes the fall-through.

In the `WebRequest` path, the `HttpWebResponse` is never disposed. Making it a `using var` releases the connection on every exit, including the early status-check return. A test should serve a non-success status with a body and assert that `Download` returns null rather than those bytes. It should also confirm that a 200 response with content still returns the body.